The loop that deep-copies framework units in this copy routine is buried under many empty nested brace blocks. They make the code hard to read and review. I want it flattened to the plain loop without changing behaviour. Each unit must still be copied, not shared, into a fresh list, in the same order.

Right now the copy logic starts `m_frameWorkUnitList` as a new list. Then, inside four levels of bare braces, it reads the count through `FWork.FrameWorkUnitList.Count`. It loops over that count with another three levels of bare braces. Each iteration takes `FWork.m_frameWorkUnitList[i]`, wraps it in `new FrameworkUnit(fu)`, and adds the copy. The extra braces add no scope that matters. Nothing is declared in them that conflicts with outer names. So removing them is purely structural.

I'll keep the loop as it is. That means the count still comes from the property while items come from the field, and the existing comment says both refer to the same list. I could switch to a foreach over the property, but that would mean checking the property getter, which probably just returns the field. I'm not trying to change semantics here, so I won't. A test should confirm that the copied list has the same length and order. It should also confirm that each element is a distinct instance from the source's.